In the cash book form (KassenbuchDiskret), pressing Tab while editing the date of a position skips a column. The focus lands two cells further on, in the description, and not in the next column, "lfd Nummer". Anyone who types positions from the keyboard has to reach back with Shift+Tab or the mouse to enter the running number. Tab out of the date cell should move exactly one cell to the right, as it does from every other cell. A regression test in the existing form test should pin this down.

The positions grid DGVPositionen in KassenbuchDiskret uses a date box as the editing control for the "Datum" column. As the test comment says, that box does not take the focus while editing; the grid passes keys on to it. A Tab pressed while the date is being edited goes first to the grid. The grid moves the current cell one column right. The Tab probably also ends up acting a second time, through the date box's own handling or through a second path in the grid's key processing. The result is a jump of two cells, ending in the description. The real fix belongs in the date editing control or the grid's key handling in another file. It has to make sure one Tab produces exactly one cell move.

One fix the structure suggests is to have the date box swallow Tab completely and let only the grid move. The other is to drop the grid's move and let the control's Tab handling decide. Either way there must be a single source of the move. Shift+Tab should be checked with the same reasoning. So should Enter, and a date that is invalid or incomplete, such as "14" typed alone.

The test has to send Tab the way the keyboard does. Calling ProcessDialogKey or SendKeys would either skip the path where the double move happens, or depend on window focus in a headless run. So I call Control.WndProc on the grid through reflection, with a WM_KEYDOWN message (0x100) and Keys.Tab. That sends it into the same dispatch a real key press takes, before the editing control sees it. The helper DatumUndTab does the setup. It selects the "Datum" cell of the first row by header text, not index, so a change in column order does not break it. It calls BeginEdit(true) and writes "14" into the editing control so the edit is really active. After the Tab it returns the header text of the current column.

I add this to the existing test Zusatzkassenbuch_und_Voreinstellungen_beginnen_mit_Bestand_0. That test already opens the new additional cash book and waits for the balances. The new assertion expects "lfd Nummer" and runs through programm.Lauf.ImFenster, so it executes on the form's thread. It runs before the description is filled in and OK is clicked. The rest of the test stays as it is: saving, the check that the form is closed, and BestandAnfang 0 in TKassenBuch. The doc comment gains one sentence stating the old behaviour, two cells to the description. System.Reflection is needed for BindingFlags.

What the test pins down is the column after one Tab from an active date edit. It does not check that the "14" is kept as a date. If that matters, it is a separate assertion.